Three tests for receiving a used firearm each start with the same six-line setup. Each one opens frmFacReceiveUsedN, picks owner 1, fires the owner-closed handler by reflection, clicks to add a new firearm, and takes the current firearm detail record. Because the steps are copied, they can drift apart. If the screen changes, for example a renamed control or handler, all three copies must be fixed by hand. The tests should share one setup so their bodies read as what is being tested, with no change to what they check.

Three tests do the same opening today: ReceivingAUsedFirearmToSellOnBehalfBooksItInAndOwesTheSupplier, AFirearmTakenIntoStorageKeepsItsReason and ASoldFirearmKeepsItsTransactionType. Each opens "frmFacReceiveUsedN" and takes the screen as f.Controls[0]. Each sets the "leLOID" lookup's EditValue to 1. Each looks up the private instance method leLOID_Closed through reflection and calls it with two null arguments. Each then clicks "btnAddNewFirearm" and casts the Current item of the "bsFirearmDetail" BindingSource to FirearmRETFirearm. After that the tests go their own ways: different registration and serial numbers, a Storage transaction type with a reason typed into textEdit9, or a save followed by a SQL update that marks the item as invoiced.

The problem is plain duplication of a fragile sequence. The reflection call names the private handler by string. The control names are strings too. A rename on the form would break all three tests in the same place, and a fix applied to only one copy would leave the others failing in a confusing way. The repetition also buries the part of each test that actually matters.

I'll pull the sequence into one static helper on the test class, next to the existing date helper that sets deTo. It returns the Form, and hands back the screen control and the new firearm through out parameters. I considered returning a tuple or a small record instead. But the callers use all three values, and out variables declared inline keep each call site one line long while keeping the existing local names f, screen and fa. The callers then need no further edits. I also considered folding the FAConfig SQL into the helper. I'm keeping it out, because the first test enables the UFA supplier and inserts a supplier row, while the other two disable it. That setup differs per test and is part of what each one means. A short comment on the helper will say what state it leaves the screen in.

The edge cases are mostly about keeping behaviour identical. The helper must run the same steps in the same order. The owner is set before the closed handler runs, and the add button is clicked before the binding source's Current is read, because Current is probably only the new record after the click. The helper should keep the hard-coded owner id 1 rather than take a parameter, since all three tests use it and a parameter would be speculative. The screen still has to come back to the caller even in tests that only use f and fa. That keeps the signature uniform and leaves room for later tests that read other fields on the screen.

Nothing outside this test class needs to change. The helper relies only on Open, Find, Click and Get, which the tests already use, and on the BindingFlags and BindingSource usings the file already has.

No new assertions are needed. Each test keeps what it checks today: the booking-in and the supplier balance, the stored reason, and the sold transaction type. The refactor is right if all three still pass unchanged. I'll run them afterwards to confirm the shared setup really is equivalent to the three inline copies.